Three problems with the print queue and the printer link need fixing. On old-firmware printers connected over TCP_DCR, the idle-period check sent before a job goes out as a plain TCP command instead of in the DCR frame, so the printer does not get it as a DCR command. Opening the Technician panel can let the queue watchdog restart the print server while the panel is still open. After saving settings, if the user leaves the first closing message open longer than one queue check (30 s), the workers come back instead of the program closing. All three need regression tests.

The idle-period check sends "t/" before a job. The dispatcher picks the send routine from CommType: RS232 goes through InviaUnoRS232 and UDP through InviaUnoUDP. Every other type, TCP_DCR included, falls through to InviaUnoTCP. On an old-firmware printer set to TCP_DCR, the command therefore goes out without the DCR framing. I'll add a TCP_DCR branch that calls InviaUnoTCP_DCR, as the other commands probably already do. The test has to prove the framing on the wire. I'll switch the ini to type 4 and route the printer through the relay that records commands. I'll wait until the initial data has been read, the firmware is old and the import is running, then clear the recorded commands. Next I serve an mt_dcr job and expect an OK ESITO. At least one recorded command must start with Chr(2) and then "t/" once leading slashes are trimmed, and no command may start with a bare "t/". The Finally block deletes the PI file and restores type 3, so later tests start clean.

The Technician problem is an ordering race. Every pause block sets ImportaAttivo to False and lChiudiImporta to True, then waits for Importa to stop, in some places with DoEvents. Only after that wait does it set CodaPausata to True. During the wait CheckCodaServer can run its check. It sees the import inactive and the queue not paused, so it asks for a restart. The fix is to set CodaPausata before ImportaAttivo goes False. The watchdog then sees a paused queue and only moves DataOraImporta forward. Main_VisibleChanged still clears the flag when it restarts the import.

The same pattern appears in several handlers: Button202, the Technician path, the password panels, and others. Each needs the same move, or one of them will keep the race open. The existing comments move with the assignment.

Testing the race needs the watchdog to check at exactly the wrong moment. Before pressing Button802, I'll queue a BeginInvoke that sets DataOraImporta to a marker date and cancels CheckCodaServer. Judging from how it behaves, the worker probably restarts and checks immediately. The queued call then waits until RiavviaImporta is set, or the import is active, or DataOraImporta has moved off the marker. Once Button802 returns, the Technician form must be visible. For three seconds neither ImportaAttivo nor Timer_Check may come back on. After the form closes, the import must resume and CodaPausata must be cleared. The stored PassTecnico is restored and TecnicoLoggato is reset to False in a Finally.

The closing path after a settings save disables Timer_Check but never sets CodaPausata. The import is stopped, so while a closing MsgBox stays open, the watchdog can still restart the workers. Setting CodaPausata right after disabling the timer closes that gap. This path ends the application, so nothing needs to clear the flag afterwards.

To reproduce it, the MsgBox responder in the test environment needs a way to leave a box open for a while. I'll add a Tarda value in seconds. The responder skips a visible box until that much time has passed since it first saw it, then resets. The child-process test sets Tarda to 35 before pressing Button500, which is longer than one 30 s check. It still expects the program to end; otherwise the existing failing assertion fires. Separately, the startup test should wait for the initial data read rather than just a non-empty label, and check that Matricola is not empty.